When one AUTOSAR model is read from two .arxml files that share the same root, value specifications still need coverage. Each file should be written back exactly as it was read. The case in question is a constant spec in each file that holds a not-available value spec, each with its own variation point short label and default pattern. Today this is only checked for the prototype-moving scenario. There should be a check that value specifications, including nested elements with variation points, round-trip into the file they came from and do not leak into or vanish from the other file.

The existing test reads file A and then file B. B's root factory hands back a's root, so both files fill one AUTOSAR tree. The test then asserts that writing each file reproduces its input exactly, using Written. After that it moves a prototype between the files. That read-and-compare setup is inline in the one test, and I now want a second scenario with different content, so copying it would be noise.

I'll pull the setup into a ReadTwo helper. It takes the two XML strings, builds the AutosarProjectFile pair the same way, runs both Read calls, asserts both round-trips, and returns the tuple. The existing test then destructures the tuple and goes on to its move checks, so its behavior stays the same. I'm choosing a helper over a shared fixture because each test needs its own fresh pair of files.

For the new content I'll add a NotAvailable builder that wraps a CONSTANT-SPECIFICATION named C in CompositionTests.Ns and End. The constant holds an ARRAY-VALUE-SPECIFICATION whose single element is a NOT-AVAILABLE-VALUE-SPECIFICATION, and that element has a VARIATION-POINT short label and a DEFAULT-PATTERN. Both files use the same short name C with different labels and patterns, NA1/5 and NA2/7. So if the writer mixed up which file owns which nested value, or if the merge dropped one, the exact string comparison would catch it. The nested variation point is the edge case that matters: file ownership has to carry down into children that aren't identifiables themselves. Whether same-named constants in one package across files are handled correctly still needs a look when I run it. The test itself only pins down the exact write-back for each file.